When a bomb in Battle mode finishes flying and reaches its target, it should lie on the water (y of 0) at its launch scale. Today it can end up off the water or wrongly scaled. Landed shots should look right, and a test should guard this.

In the Fly case of Bomb's update, once flyToWaitTime passes or the bomb comes within 1 unit of targetPos, the state becomes ToTarget and ToTarget() is called. There is no break after that, so the rest of the Fly case still runs in the same frame, and the existing comment even says so. Probably that remaining code (the bombExplosion part and whatever follows) moves or rescales the bomb again. That would undo the placement ToTarget() just did on the water at launch scale. The clean fix is to break right after ToTarget(), so the frame ends with the bomb's position and scale as ToTarget() left them. The comment about the rest of the case still running also has to go. I'd rather not guard each later statement with a state check. The break is simpler, and it makes the transition final.

For the test, I'll drive a battle by script up to FireButton and then step until GetBombState() returns ToTarget, capped at 300 steps. Then I'll assert that position.y is 0 and localScale is (0.5, 0.5, 0.5). I'm assuming that is the launch scale, which I still need to confirm.